The add-in's translation commands can't be exercised without a person at Word clicking through dialogs. We want automated tests that drive a real document end to end. Tests must set up the installer's registry settings and run translations without a person answering.

COMJB7_Lib holds the registry path for the settings in REGENTRY, a private constant, alongside REGENTRY_WORD and REGENTRY_TITLE. The new test host has to wipe that key, write UseLanguage under it, and let RegInit and RegSave round-trip a saved direction. I would rather widen REGENTRY to Friend than copy the string into the tests, so the path stays defined once. Friend, not Public, because nothing outside the assembly needs it. The tests probably see it through the module or an internals grant, which still needs a look. The other two constants stay private.

I also add a public bBatch flag next to gbCanceled. It is probably meant to mark an unattended run, so code that shows dialogs can tell when no one is at the keyboard. Where it is set and read still needs checking in the ribbon and SelTrans.

A test should pin down that Start with a savedDirection above 0 stores it through RegSave under REGENTRY, and that a run with no prompts changes the document as expected.